The geometry summary for the pile cap shows the section dimensions (b, l, lx, ly, rx, ry, sx, sy, the pile radius or width, and the height). It should state them in the units the user has chosen, matching the unit label printed next to each value. Today the numbers go through a conversion that also depends on the host product type, so they may not match the label or the rest of the interface. Summaries and printouts should show the same values the user sees elsewhere, in the same units, whatever the host product is.

When the summary is built, the code reads the geometry through ReadGeometry. It converts each section dimension with Units.I2D, passing the "UC_SectionDim" category and this.ThisApplication.Context2.Product.Type. This covers SectB, SectL, SectLx, SectLy, SectRx, SectRy, SectSx, SectSy, the chosen pile size (sectRc and sectBc) and SectH. The converted numbers are then formatted with FormatDisplayValue("UC_SectionDim", …). Each one gets the label from Units.DisplayName(EnumUnits.Dimensions_SectionDim).

The label and the formatting come from the extension's display-unit settings alone. The conversion, however, takes the product type as an extra input. If that changes the result, the number printed can disagree with its own label, or with what the dialogs show for the same field. That mismatch is what I want to remove.

My fix is to convert with Units.Display, giving it the value and "UC_SectionDim". The value, the format and the label then all come from the same display-unit pipeline. Another option is to keep I2D and pass in some "neutral" product type. That would keep the summary tied to the host context for no reason, and it would still leave two conversion paths that can drift apart. Display takes no product argument, so it fits the way DisplayName and FormatDisplayValue are already called. I keep the string-building part as it is: the b and l lines and the label lookup stay unchanged.

There are edge cases. The code relies on dimensions that convert to zero being left out as not applicable to the cap shape. So I need Display to map zero to zero, with no offset, or those lines would start to appear. The radius/width choice happens before conversion, and I don't move it. Still, sectBc starts from SectRc and falls back to SectBc only when that is zero. That looks questionable and deserves its own check, separate from this unit fix. I should also confirm that Display returns the same rounding and sign handling that FormatDisplayValue expects.

Other places that build reports or summaries probably call I2D with Product.Type in the same way. They need to be checked and switched too, so the units stay the same across all the output. A test should set display units to metric, then imperial. Each time it should check that every printed value equals the input converted to the unit named on the label. It should check that zero-valued dimensions are still left out, for both a round pile (radius set) and a rectangular pile (radius zero). It should also check that the output no longer changes when only the host product type changes.